The `RelationshipSet` class is hard to read and maintain because nearly every method parameter is called `b` or `c`, and the locals in `Load` are `attribute`, `attribute1`, `attribute2` and `attribute3`. A reader cannot tell from a signature what a method expects: whether `GetTarget` takes a part name or a content type, or what the integer in `GetPartRelationsPath` means. I want every parameter and these locals to have names that say what they hold. Behaviour must stay exactly the same: the same XML is written, the same entries are loaded, and the same paths are returned.

The class holds two string tables, `defaults` and `overrides`. The constructor that takes a `PackageContext` finds the entry stream for `relationsPartName` and passes it to `Load`. `WriteTo` writes a content-types document with one `Default` element per extension and one `Override` element per part name. `AddDefault` adds a default entry only when the key is not already there. `AddTarget` puts a "/" in front of a part name that lacks one and records the override. `GetTarget` searches the override values and returns the matching key. `GetPartRelationsPath` builds a path from the directory, a number and ".bin". All of this works. The trouble is only that the names say nothing.

Good names follow from how each value is used. The constructor argument is a package context, so `package`. `WriteTo` receives the `XmlWriter`, so `writer`. `AddDefault` takes the extension and its content type. `AddTarget` takes a part name and a content type. `GetTarget` checks its argument with `ContainsValue` and `FindKey` against `overrides`, and the values in that table are content types, so its parameter is `contentType` even though the method returns a part name. `GetPartRelationsPath` puts its integer into a file name, so `index` fits. Inside `Load`, the attributes read from `Default` and `Override` elements become `extension`, `contentType` and `partName`, and the stream parameter becomes `stream`.

I am only renaming. I am not restructuring or adding documentation comments. `Load` also compares the extension and content type against values built through `StringDecoder.Decode` and `XorHelper.XorString`, which are unclear to me. I keep those calls and their arguments exactly as they are, and change only the variable names around them. The `continue` that skips the default entry in that branch stays too.

Scope needs care. Both branches of `Load` will declare a local named `contentType`. That is fine in C# because the `Default` and `Override` branches are sibling blocks. Still, I need to look at the part of `Load` before this loop to make sure nothing in an enclosing scope already uses `extension`, `contentType`, `partName` or `stream`. An enclosing use would be a compile error, or a confusing shadow of the parameter. The constructor's own local `stream` does not clash with the new `package` parameter. `package` is not a reserved word in C#, so it needs no `@` prefix.

Positional callers are unaffected by renaming parameters. Any caller that uses named arguments such as `b:` would stop compiling. The class is internal, so I should search the assembly for that, though it is probably rare. No other signatures, return types or string literals change.

Since behaviour must not move, tests should pin down current output rather than anything new. A round trip should build a set with `AddDefault` and `AddTarget` and write it with `WriteTo`. Loading that XML back should give the same defaults and overrides. Further checks:
- `AddTarget` adds a leading slash to a bare part name and leaves one alone if it is already present.
- `AddDefault` ignores a second entry for the same extension.
- `GetTarget` returns the part name registered for a given content type.
- `GetPartRelationsPath` joins the directory and the index with a slash and appends ".bin".